Code in the framing extensions checks the current host type in inconsistent ways. One place compares GLOBAL_STATE.FRAME_HOST_TYPE against CommonResidentialFramingType.Wall and another against FramingSystemFamilyType.StandartWall. Wall-frame checks should use a single host-type notion so plate search direction and stud selection behave consistently.

In this detail class the plate branch sets searchDirection to facingHost only when GLOBAL_STATE.FRAME_HOST_TYPE equals CommonResidentialFramingType.Wall. Elsewhere, the vertical stud selection filter is chosen by comparing the same global against FramingSystemFamilyType.StandartWall. Having two enums describe "is this a wall host" is fragile. The global probably holds one type, so at least one of these comparisons is between mismatched types. I'm moving both sites to a single FrameHostType, checking WallFrame here and in the selection filter. That is better than picking one of the two existing enums, because neither name clearly means "the frame's host". Other users of FRAME_HOST_TYPE and the place that assigns it still need a look so they agree. A now-unused using of the Wall namespace goes away in another file.

While I'm here, I'm also dropping the discard on stud.GetAllSubcomonents(ref nestedElements). The results come back through the ref list, so the return value isn't needed.

A test should pin two things. With a wall-frame host, a plate takes facingHost as its search direction. With a non-wall host, the plate branch doesn't take that path, and stud selection uses VerticalJoistOrStudLineSelectionFilter.